On the PvP leaderboard, when the player's own row is near the end of the list, the table snaps to a position that leaves the view ending well short of the last row. The view should instead end near the bottom of the list.

When the rows from mMyRankIndex to the end are enough to fill TableHeight(), the code puts the player's row at the top, which is fine. In the other branch it computes the first visible index as mMyRankIndex minus the number of rows that fit. That counts back from the player's row, not from the end of the list. So the view ends just above the player's row and leaves out that row and the rows below it, which the comment says should stay in view. For example, with 4 rows per view, a rank at index 20 snaps to 16, so the view ends at 19 and never shows the player or the rows below.

The fix is to count back from mData.rows.Length. The view then ends at the last row, and the player's row is still on screen because this branch only runs when the rows below it are too few to fill the view. The existing Mathf.Max(0, …) clamp still covers short lists where every row fits. I'll correct the example in the comment to match: 22 rows snap to row 18. A test should check that a rank near the end snaps to length minus visible rows, and that a very short list snaps to 0.